In the code that reads the branding/layout XML, the local variable holding the navigation bar section is called `navigationBar`. Every sibling variable ends in "Node" (`statusBarNode`, `loggedUserNode`, `vehicleDataNode`). The bare name is also easy to misread as the `GarreLor.Controls.NavigationBar` control class, which is referenced on the same lines. The section should be renamed to match its siblings, as part of a wider cleanup of unclear XML node names in the settings loaders. Loaded values, defaults and the written XML must stay exactly as they are.

The branding loader declares a set of XmlNode locals at the top of the method: `vehicleDataNode`, `applicationVersionNode`, `loggedUserNode`, `statusBarNode`, `clientAreaNode`, and one odd one out, `navigationBar`. That variable holds the result of SelectOrCreateNode for "/brand/layout/mdicontainer/navigationbar". It is then passed as the context node to a run of further SelectOrCreateNode calls. Those calls read the panel colours, the button font, and the enabled, disabled and active button colours. Each value is pushed into a static property on `GarreLor.Controls.NavigationBar`.

The problem is readability, not behaviour. Every one of those calls has `navigationBar` (a local XmlNode) and `GarreLor.Controls.NavigationBar` (the control type) on the same line. They differ only by case and namespace. A reader skimming the block can easily take the argument for the control, or wonder whether some property of the control is being passed. The other sections already follow the "xxxNode" convention, so this variable is just inconsistent.

The fix is a straight rename to `navigationBarNode`, applied to the declaration, the assignment and every use in the block. I considered only shortening the fully qualified `GarreLor.Controls.NavigationBar` references with a using alias instead. But that still leaves the local out of line with its siblings, and it touches many more lines for no gain. Renaming the local is the smallest change that removes the ambiguity. The XPath strings, the default XML snippets passed to SelectOrCreateNode, and the Text2Color/Text2Font conversions all stay exactly as they are. Whatever the method reads or creates in the document is unchanged.

The same kind of cleanup belongs in the general settings loader. There `plugsNode` should become `pluginsNode`. The short-lived block locals `pNode` and `prNode` under the network section should become `linksNode` and `proxyNode`, and each of their uses in the links and proxy blocks needs the new name. Those are block-scoped, so a rename there cannot collide with anything outside its braces. Before renaming I still need to check that no other local in either method already uses the new names, or the compiler will reject the redeclaration. If anything else refers to these names, the compiler will catch a missed occurrence, since they are all locals.

One thing I notice while in this block: the panel forecolor and backcolor defaults are built from `EnabledForeColor` and `EnabledBackColor`, not from the panel properties. The panel `valueNode` checks also differ from the proxy `useproxy` check, which tests `InnerText` instead of the node itself. I am deliberately not touching either here. A pure rename should stay pure, so that reviewing it is trivial. Those points deserve their own look rather than being folded into a naming change.

There is no new behaviour to test. What a test should pin down is that loading a branding document gives the same `NavigationBar` property values before and after. It should cover a document that has the navigationbar section filled in, and an empty document where SelectOrCreateNode has to create the defaults. It should also check that the XML produced in the second case is byte-for-byte the same. A similar round-trip over the network settings, with links and proxy values present and absent, would confirm the sibling renames are equally inert.